The MyInkCS class in pelleTor cannot be loaded on Mono, where WPF is missing. One of its fields has a WPF delegate type, so the type fails to load before any of its methods run. That blocks callers on non-WPF runtimes, even those that never touch the WPF window-hook path. MyInkCS should load and work there, and keep its current behaviour on Windows.

Today MyInkCS keeps the window hook in a field typed HwndSourceHook, which is a System.Windows.Interop type. On a runtime without WPF, such as Mono, loading the class means resolving its field types, so the class probably fails to load as a whole. That happens even when the hook code never runs. One fix that leaves the hook logic alone is to declare hsGHook as plain Delegate and cast it back to HwndSourceHook where it is handed to HwndSource.FromHwnd(hGWnd).RemoveHook. The WPF type then appears only inside that method body, which a non-WPF runtime never JITs. Wrapping the hook in a separate helper class would also work, but it is more churn than changing the field's type. Whatever code assigns hsGHook still needs a look, because it must store an HwndSourceHook instance or the cast will throw. While I'm in the class, I'm also dropping the redundant new System.EventHandler(...) wrapping in SetConnectDelegate and SetDisconnectDelegate, so they match the plain -= in the same methods.

Related edits in other files go along with this. In ObroTix, the call to GetInkVaildRgn now passes out rather than ref arguments, so that call site must match the current signature of the method. A test should load MyInkCS on a runtime without WPF and check that no type-load error occurs. It should also check that, on Windows, the hook is still removed once MyInkIsConnected() is true.